Once a stag has attacked the player, it stays frozen after the player steps back out of attack range, even though the player is still inside its detection radius. It should start chasing again as soon as the player is no longer close enough to hit, just like before the attack.

In AI, only the stag sets isFound to true, and it does so in the attack branch, where it also sends CalculatePlayerHealth to the GameManager. The comment there says isFound stops the movement branches while the stag is in attack range. Nothing ever resets the flag, though. After one attack the stag stays flagged and never moves toward the player again. The run branch is the one that switches the animation clip to "run" and cross-fades into it. Per the updated comment, it runs once the player is beyond 5 units. That makes it the natural place to clear isFound.

I would rather reset it there than at the top of Update or in the attack branch's else. The run branch is exactly the "player out of attack range but still chased" case, so the flag only drops when chasing should resume. A test should put the player 3 units from the stag, run one frame and confirm the clip is hornAttack1. It should then move the player to 8 units, still within the radius, and wait up to 2 seconds for the stag to close to under 5 units.